When a branch (origin) saves a shipment of type Normal and registers the branch remission, the receiving branch (destination) cannot open that shipment from the branch remissions screen. Selecting the remission does nothing, because only shipments already of type Pedido are opened. The destination therefore has no way to pick up the shipment and move it to its next step, which is marking it as printed. The destination should be able to open the shipment exactly as the origin saved it, and see the save button enabled for the next step.

In frmRemisionesSucursal, the remission-information loader looks up the shipments tied to the selected remission. It keeps only those whose tipo is TipoEnvio.Pedido, takes the first one, and returns quietly if there is none. A shipment the origin has just saved is still TipoEnvio.Normal, so the filter drops it. The destination selects the row and nothing opens. The Pedido-only check probably assumed the shipment had already been converted before the destination saw it. A destination opening a freshly saved shipment breaks that assumption.

The smallest fix is to widen the filter to accept either Normal or Pedido. I keep the existing FirstOrDefault and the early return for any other types, and I update the comment to say the shipment is opened whether the origin saved it as Normal or the destination advanced it as Pedido. I would rather not reorder or rewrite the lookup, and I would rather not force a type conversion before opening, because the current flow of frmEnvios presumably decides the next step from the shipment's own state. One edge case needs a look: a remission with both a Normal and a Pedido shipment. In that case FirstOrDefault picks whichever comes first in the returned order, which may not be the one the destination expects.

The test needs to cover the real path through the UI. It creates two branches and saves a Normal, NoAsignado shipment from origin to destination with the model. It registers the branch remission for today through MovimientoSucursalModelo, then sets UsuarioLoginCache.sucursalActual to the destination. Next it opens frmRemisionesSucursal and pumps Application.DoEvents for up to 30 seconds until dgvPedidos shows the row whose colIdRemision matches the new remission. It makes that row current and invokes the private cargarInformacionRemision through reflection.

frmEnvios opens as a modal dialog, so the invoke call blocks. To get past that, a WinForms Timer firing every 100 ms finds any open frmEnvios. It records btnGuardar's text if the button is enabled, or an empty string if not, and then closes the form. The test asserts the recorded text is "&Impreso". That pins down two things at once: the shipment window really opened, and the save button is enabled for the next step. If the window never opened, the recorded value stays null and the assertion fails.